In the model editor, the ImageSizeMode property on image-related model nodes opens the image gallery instead of a plain choice of enum values. It should behave like an ordinary ImageSizeMode enum, with Zoom as the default, so users can pick a size mode normally.

The ImageSizeMode property carries an Editor attribute that points at DevExpress.ExpressApp.Win.Core.ModelEditor.ImageGalleryModelEditorControl in DevExpress.ExpressApp.Win.v13.1, next to its Category("Behavior") and DefaultValue(ImageSizeMode.Zoom). That gallery editor is meant for picking image names, as on ImageForFalse and its neighbours, not for an enum, and the value is still stored through GetValue/SetValue as an ImageSizeMode. The fix is to drop the Editor attribute so the default enum editing applies. I am not swapping in a different UITypeEditor, because the enum needs none. The attribute also ties the property to the v13.1 assembly name, which is probably brittle across DevExpress versions.

The same attribute sits on several parallel ImageSizeMode declarations. These are in this file, the Win demos model assembly, ModelColumnUnbound, ModelRuntimeOrphanedColection and ModelRuntimeNonPersistentMember, and that last one also has a doc comment describing the attribute that now goes with it. Some use typeof(UITypeEditor) and some use the assembly-qualified string form, so I remove both forms. Category and DefaultValue stay unchanged. A test should check that ImageSizeMode has no EditorAttribute and still defaults to Zoom.